In the test scene builder, the names of the fields that Loading switches on are written out by hand as a literal list of 28 names. The loop that creates the placeholder objects separately encodes the same rules: skip l10, stop at 26. If one copy changes and the other does not, objects can end up wired to the wrong field. I want a single definition of that list that both places follow.

Right now the builder makes one object for each entry in Landmarks. It then fills in placeholders named "l" + i, with i starting at Landmarks.Length + 1 and skipping 10, until the list holds 26 objects. Much later it declares the literal fields array and pairs fields[i] with activated[i] when it configures Loading. Only that index pairing decides the wiring, so the placeholder names are just labels, and they drift if the two rules ever disagree. If Landmarks ever reaches ten or more entries, the old counter would probably name a placeholder one step behind the field it is bound to. Objects named like the wrong field are confusing when a test fails.

I'll build fields once, near the top of that block: the numbers 1 through 27 without 10, each prefixed with "l", then "npc" and "models". I'll name each placeholder fields[activated.Count], so an object's name always matches the field it is assigned to. I could keep the index loop and fix its start value, but it would still be a second copy of the skip rule. The binding call stays the same. The existing Loading tests, which check that landmarks, NPCs and models appear after the two-second wait, should still pass, and that is what pins this down. The shared poster setup in the tests belongs to the same cleanup.